Several small failures in the AR content viewer need fixing. Closing the in-app HTML view leaves the web view's object behind. A failed 3D or image download gives the user no error feedback, and in one case it throws silently. After a 3D bundle is removed, the viewer still believes something is attached. On Android, reading the device ID fails because the telephony service is not obtained from the running activity. Each of these should behave correctly so users get consistent feedback and repeat views work.

Right now the close button in the HTML overlay calls Destroy(_webView). That removes only the component and leaves its GameObject in the scene. I'll destroy _webView.gameObject so the whole view goes away. When the WWW download has an error, the coroutine throws a UnityException before it shows anything. The branches that check whether the 3D bundle or the target image loaded have no else case, so a failure just leaves the loading state hanging. An Error3d method already exists, so I'll call it before the throw and in the new else branches for both the 3D and image paths. Adding another error display would be redundant.

In the cleanup that destroys mBundleInstance, mAttached stays true. Later logic that checks mAttached probably skips re-attaching, so I'll reset it to false inside the same null check. If no bundle instance exists, the flag stays as it is, which seems right. I should still check where mAttached is read to confirm nothing else expects it to persist.

GetTheDeviceID builds a TelephonyManager with a plain constructor, and that isn't how Android hands out system services. I'll get UnityPlayer.currentActivity and call getSystemService("phone") on it, then call getDeviceId as before. A test should cover four things: closing the HTML view leaves no web view object behind, a failed download or a null asset triggers the error display, a second detection after cleanup reattaches content, and the device ID comes back non-null on a device.